The example program prints the tangible order's event queue only after the processed event has been raised. By then the order is completed and its workflow has probably finished, so that output misleads. The example should show what the workflow waits for before processing, then confirm the workflow has ended.

For the tangible order, the example raises the shipped event and then the processed event, and only then prints what the workflow waits for. The tests now assert that `WorkflowHandler.GetWorkflow` returns null once an order completes, is cancelled or is flagged as fraud. So after the processed event there is probably no live instance left whose queue means anything, and asking `GetOrderEventQueue` for it probably makes little sense or may even fail. The useful moment to show the queue is after shipping, while the workflow still waits for the processed event.

I will keep the shipped event and the queue print where they are, and move the processed event after that print. Then I will print whether `GetWorkflow` now returns null for that workflow. That shows the ending the tests pin down, rather than a meaningless queue. The per-order loop that follows stays as it is. The tests already check the null instance after completion, cancellation and fraud, so the example only needs to match that order of events.